When the program creates its update folder under ExePath, it gives the local "Users" group full control over it, and another folder-creation spot does the same. Ordinary users only need to read and run what is there, so both grants should shrink to that.

Right now, when the folder at pub.app.ExePath + UPDATE_PATH doesn't exist, the code creates it. It then reads the DirectorySecurity, adds an Allow rule for "Users" with FileSystemRights.FullControl, and writes it back. That lets any member of Users write, delete and change permissions on that folder, which is far broader than reading and launching update files needs. The fix is to use FileSystemRights.ReadAndExecute in the same rule. I'm keeping the existing AddAccessRule/SetAccessControl flow rather than rebuilding the ACL or removing the rule entirely, because the explicit grant still matters where inheritance wouldn't cover Users.

The rule is only applied on first creation, so folders that already exist probably keep their old grant; that needs a separate look. The surrounding catch for Mono stays as it is. Another folder-creation routine uses the same FullControl rule and needs the identical change. A test should create the folder fresh and check that the Users rule reads ReadAndExecute and not FullControl.